Message box captions are typed out as literal strings in every window, "Quaderno Elettronico Firma Errore!" for errors and "Quaderno Elettronico Firma" for information. Renaming the product, or fixing a typo, means hunting down each copy. The captions should be defined once and shared by all dialogs.

In this window the catch block that handles a failed device list writes to App.fileLog, shows the exception with the hard-coded "Quaderno Elettronico Firma Errore!" caption and disables btnAggiungi. After a successful association the window writes App.fileDispositivo and shows a confirmation with "Quaderno Elettronico Firma". The same two literals repeat across the other windows. Over time they can drift apart, and changing the product name becomes tedious.

I'm moving both captions to shared static strings on App, errCaption and infoCaption. App already holds shared values like fileLog, fileDispositivo and currDir, so that's the natural place, and a separate resource class isn't needed. I'll make the same swap in every window at once so no literal caption is left behind. The "CONSENSO ARCHIVIAZIONE SOSTITUTIVA" title comparison moves to App too. The caption values keep their current text, so each box looks exactly the same, with the same button and icon choices. A quick check should confirm that an error box and the association box still carry their old titles.